Several comments in the patient-data form code have lines that run noticeably past the width the rest of the file keeps to. This is true of the file header and the doc comments on _tipoLicencia, Header_ActionClick and Validate, mostly where "ConsultaGratuita licence" appears. The ragged lines are harder to read in the editor and in side-by-side review, and they stand out against the surrounding text. The comments should be rewrapped to match the file's usual width. Their wording, meaning and the code itself should stay exactly as they are.

The file header explains how FillDatosPaciente behaves under a ConsultaGratuita licence. It already wraps at a consistent width, except for the one line carrying that licence name, which overflows. The same happens in the summary on _tipoLicencia, in the summary on Header_ActionClick that describes saving through the service or into the local case, and in the summary on Validate listing the record number, clinic, insurer and professional. In each case the long token pushes a phrase past the margin the neighbouring lines respect.

My plan is to move the overflowing words onto the following comment line and reflow only as far as needed, so each paragraph reads the same word for word. I don't want to rephrase or shorten anything, such as dropping "licence". The text accurately describes what Initialize, Header_ActionClick and Validate do, and a wrap-only edit is trivial to review. I also keep the " * " prefix in the block header and the "///" prefix inside the summary tags, so the XML doc comments stay well-formed and their rendered text does not change. No executable line is touched.

The same kind of tidy-up is going on in other files, including rewrapping a block comment and an inline comment about images under the store licence. I should probably scan the rest of this file for other long comment lines, since only these four spots are known so far. There is nothing behavioural to test. What matters is that the project still builds, the doc summaries keep identical wording, and the form's validation and save flow behave exactly as before.